The forms activity's start-up path needs to stop depending on the shared event-id catalogue and the shared resource alias for its messages. When the forms task service is missing, the warning should use the workflow's own "failed to find service" error code. When the web service configuration is empty, the exception should keep its established numeric code. The "not started by forms" and "initiator not found" texts should come from the forms activities' own resources. Loading web service settings must also validate the document as a WebService element.

Today the activity's start-up path gets its error identifiers from the `Events.Id` catalogue: `ActivityMissingDependency` when `taskService` is null, and `Server_Options_WebserviceNotFound` when the web service XML is blank. Its user-facing strings come through the `SR` alias for `Obnevio.Workflow.Resources`. I want the activity to rely on the workflow's own error codes and its local `Resources` class. That ties these messages to this component and not to the server-wide catalogue. I probably need to confirm that `WFErr` is reachable and that a local `Resources` with `NotStartedByForms` and `StartFormsProcess_InitiatorNotFound` exists. Those are the other files I have to touch.

For the missing-service warning, `WFErr.FailedToFindService` with the service name "IFormsTaskService" fits the meaning better than a generic dependency id. For the blank-XML case I use the literal code 662. This keeps the number callers and logs already see, and it stays the one exception this method throws; a named constant would be nicer, but I'm not sure one exists in `WFErr`. Bringing in `Obnevio.Serialization` is probably what makes the richer `LoadXml` overload available. I call it with "WebService" as the expected root, two null arguments, and `true`. I read that last flag as strict validation, but I need to check the signature to be sure of what it does.

A test should cover three things. First, with no `IFormsTaskService`, the activity tracks a warning and still closes with `DirectlyExecuted` set and a critical error carrying the local resource text. Second, blank XML throws an `InvalidOperationException` with code 662. Third, a document whose root is not WebService is rejected by the load.